When a plate split in one row lands close to a split in the row below, the two joints end up nearly on top of each other. The rule is that such a split, if it sits nearer than one and a half split lengthenings to a split below, is shortened at its end by that amount instead of lengthened. Splits well clear of the row below are left alone. Nothing guards this rule today, so a regression would go unnoticed. I want it covered by a unit test.

The fixer that enforces the minimal distance between rows is NearSplitBetweenRowsFixer. It is built from a FrameVectorBase whose LeftToRight gives the run direction. It exposes RearrangeSplitsToAdhereToLastSplitMinimalDistanceSetting, which takes the current row's splits, the row below, and AutoSplitSettings. It records its decision on each SegmentSplitInfo, where GetSplitLengtheningData can read it back. A SegmentSplitInfo only needs a SplitPlane, so I build one from a FrameDatumPlane with a null reference and a plane normal to BasisX at a given x. That keeps the test free of a live Revit document. The test file also needs a few more usings to reach these types.

The scenario uses SplitLengthening = 1, which puts the threshold at 1.5. The row below splits at 10 and 30. A split at 11.2 is 1.2 away from 10, so it falls inside the threshold. It should come back with LengthenEnds = End and LengthenEnd = -1.5. The negative sign is the point: the split is pulled back, not pushed forward. I compare to six decimals so floating error doesn't break it. A split at 20 is 10 away from both splits below. It must come back with no lengthening data at all, which shows the fixer touches only the offending split. Separately, two other files carry a Services.Search using that is probably unused now, and I'll drop it while I'm here.